When debug mode is on, the debug panel shows the chart's start value exactly as it was supplied. A start value taken from the query string, such as "R&D <1>", is therefore read by the browser as markup instead of plain text. The page then shows garbled or wrong output instead of the literal value. The start value should appear as literal text, both in the summary line and in the "returned no results" second-chance message.

In buildUpDebugInformation, the "Start Value" line joins OrgChartComponent.StartValue straight into the HTML that _debugInformation collects. The second-chance message near the AutoStart fallback does the same. It is wrapped in String.Format and then passed to DebugInformation, which itself calls AppendFormat. So there are two problems. Any markup characters in the start value reach the page unchanged. And because the value passes through a format string twice, a start value containing braces could probably cause a FormatException or get mangled. I will encode the start value with HttpUtility.HtmlEncode at the two places where it is put into the message. Convert.ToString handles whatever type StartValue is, including null. I will not encode the whole debug buffer, because the messages deliberately contain tags like <br/> and <b>. I will also drop the needless String.Format and change DebugInformation to use Append rather than AppendFormat, so caller text is never read as a format string.

The autoStartSecondChance.StartValue, the field names and the other values on these lines stay unencoded. Whether any of them can hold user input still needs a look. The test should request the page with oc.DebugMode=true and SPOCSD set to "R&D <1>". It should then assert that the output contains "Start Value: R&amp;D &lt;1&gt;<br/>", pinning both the encoding and the placement of the line break.